The OK and Cancel buttons in the Viewer's dialogs are only 20 pixels tall, which probably clips their text or looks cramped next to standard Windows buttons. They should be a little taller, with the same height in every dialog, so the dialogs look consistent and read cleanly.

In this dialog's designer code, okBtn sits at (23, 170) and cancelBtn at (139, 170), and both are sized 72 by 20. Two other Viewer dialogs use the same 72 by 20 size for their OK and Cancel buttons, at y = 155. A 20-pixel height is probably too short for the default button font, so captions like "Cancel" can look squeezed. I'll make the height 22 and keep the width at 72 in all three dialogs, so the buttons match each other and no dialog is left behind. An anchor or AutoSize setting could work too, but it would change layout behaviour that the rest of the designer code doesn't use. A fixed size is the smallest change.

Locations stay the same, so each button grows 2 pixels downward. I still need to check that the client size of each form leaves room for that and that no other control sits just below the buttons. DialogResult values and Click handlers are unchanged. The check is visual: open each dialog and confirm the captions fit and nothing is cut off.